The ToString(format) methods for the float, double and short unit-value wrappers each store a single space in a throwaway local before joining the number and the unit text. This is cleanup only. The output must stay exactly the same: the formatted value, one space, then the unit text. The local adds nothing and makes the three methods slightly harder to read.

In each of the three wrappers, ToString(valFmt) reads Value and _uWrap, sets a local `separator` to a single space, and then concatenates value.ToString(valFmt), that separator, and unit.ToString(). The local is never reassigned or passed anywhere, so it is only a name for a literal. I am putting the space literal straight into the concatenation in all three places. I am not switching to string.Format or interpolation, which would be a bigger change than a tidy-up needs. Culture-dependent formatting through value.ToString(valFmt), the GC.KeepAlive(this) call and the exception when _uWrap is null all stay as they are.

The result should be identical character for character. A test should pin that down for each type. For example, 2.5f with "F2" under an invariant culture should give "2.50" followed by a single space and the unit text. It should also check a comma-decimal culture and confirm the null-unit case still throws. Similar wrappers elsewhere in the file probably follow the same pattern and may be worth a look.